The regulation domain now calls the "marking not required" mode of ChestnyZnakMode None and the receiving operation of RegulatedOperation Receiving. The old names were Optional and Inbound. The regulatory-profile admin endpoints still use the old names, so they no longer build against the domain. The endpoints should compile again and keep their current defaults under the new vocabulary. A missing mode means "no marking". A missing operation means receiving. ChestnyZnakRequired is still derived from the mode when the caller omits it. Clients and documentation should be able to rely on these defaults staying the same.

Today ToSpec turns the request into a RegulatoryProfileSpec. A missing or blank mode parses to ChestnyZnakMode.Optional, and each operation string defaults to RegulatedOperation.Inbound. When ChestnyZnakRequired is null, it is computed as "mode is not Optional". The resolve endpoint also treats a missing or blank operation as Inbound. The domain has renamed those members to None and Receiving, so all of these references break. I map them one for one: Optional becomes None and Inbound becomes Receiving. The meaning of each default stays the same. I also update the comments so they describe the new names, including the one that explains how the required flag is derived.

ProfileDto.From has a second compile problem. It uses p.Operations ?? RegulatedOperations.All to show a null set as every operation. After the domain change the two operands probably no longer share a type the compiler can infer for ??, perhaps because one became a set and the other a different collection. I widen the left side to IEnumerable<RegulatedOperation>? so both sides meet on a common type. Everything downstream only calls Order, Select and ToList, so a sequence is all it needs. I prefer this to materialising the sequence or changing RegulatedOperations.All. The domain shape stays as it is, and the null-versus-empty distinction remains. A null set still means all operations. An empty set still yields an empty list.

A few edge cases need care. The derivation of ChestnyZnakRequired must keep the same polarity: only the "no marking" mode yields false, and an explicit true or false still wins. Unknown strings must still raise regulation.invalid_mode or regulation.invalid_operation. The accepted names come from the enum, so the wire names will probably change with the rename, and I should check how ApiEnum.Name and ParseEnum spell them. Existing clients sending the old strings would then get the invalid error. I need to review other callers, seed data and any rule packs that refer to the old member names. Stored SQLite values may also use the old names and need a look.

Tests should pin down four things. An omitted mode becomes None with ChestnyZnakRequired false. Any other mode with the flag omitted gives true. An explicit flag overrides the mode. A resolve call without an operation resolves as Receiving. Tests should also cover operations in ProfileDto: null lists every operation in sorted order, and an empty set lists none.